The XML reading helpers have no tolerant way to read an unsigned 32-bit number, a composite key written as "MM/yyyy-000001", or a date without its time part. A missing attribute should give zero, the empty key, or DateTime.MinValue, and should not throw. Data services that load records from XML, such as calculations with reference ids and pay dates, need these readers so they can load files with missing fields without repeating parsing code.

The deserializer already has the pattern I need. GetSafeUshortAttribute calls GetSafeAttribute with an empty default, then does an invariant TryParse and falls back to 0. GetSafeDateTimeAttribute returns a full DateTime. I am adding a uint version in the same style so that ids and values like idCalculoRef fit, because casting through ushort would truncate them. I am also adding a date-only reader that just takes .Date from the existing DateTime reader. It returns DateTime.MinValue when the attribute is missing, probably because the DateTime reader already does that and MinValue.Date is still MinValue. The new calculation service reads several pay-period dates where the time has no meaning.

For composite keys, ChaveComposta now has Parse, which matches ToString, and a MinValue meaning the empty key. An empty attribute maps to MinValue. Any other text goes straight to Parse, so a malformed key still throws FormatException rather than being quietly ignored. I prefer that to TryParse because a corrupt key is worse than a missing one. Tests should check that a missing attribute gives 0, MinValue and MinValue, that a value above UInt16.MaxValue round-trips as a uint, that a date with a time is trimmed, and that a key like "03/2024-000007" parses while "abc" throws.